Object types (user, group, computer, OU) are still passed around as bare numbers 0 to 3 in many places. That covers choosing the section and option arrays, listing results per type, and calls to JudgeParam and paramSet. Nothing ties those numbers to the type they stand for, so a wrong digit goes unnoticed and reading the code means remembering the mapping. I want every such call site to refer to the type by its shared name, so the meaning is plain and the mapping lives in one place. Behaviour should stay exactly as it is.

In this file a switch picks sec_general and sec_option for the chosen object type and sets Arrind to the literal 0, 1, 2 or 3. This happens in two methods. ResultList then calls ResultList_ObjResult with the same literals for readUsr, readGrp, readPc and readOu, writing a "#" header before each block. Every block except the OU one also writes an empty separator row after itself. The numbers only work because everyone silently agrees that 0 is user, 1 group, 2 pc and 3 ou.

The named indices user_TypeIndex, group_TypeIndex, pc_TypeIndex and ou_TypeIndex appear to live on AdsiEdit.AdwParamValue. I plan to read them through infoReadObj here, since this class already has that instance and the other classes use them in comparable ways. Each literal becomes the matching name. Arrind stays the value used to index the per-type arrays, and I leave the switch's own case labels as they are. Those labels select on whatever drives the switch, not on Arrind, so renaming them is a separate question.

The main risk is a silent renumbering. If the named constants don't equal 0 to 3 in the same order, Arrind would index the wrong array slot and JudgeParam would judge against the wrong type. So I need to check that each constant matches its old literal. I also need to confirm that infoReadObj exposes them, which probably means they are static or inherited and reachable that way. The same substitution has to reach the other readers and editors. That means the single-type ResultList overrides and the GetInfo JudgeParam switches. It also means the user and pc paramSet calls in the account-creation paths and the default accType in Set_JParam_to_EParam. Otherwise the mapping is still duplicated. The group-type bit test can use the ActiveDs security-enabled enum in place of the unchecked 0x80000000 cast while I'm there.

For a test, I'd assert that each named constant equals the literal it replaces. I'd also run a mixed read of users, groups, computers and OUs and check that the output is unchanged. That means the header rows, empty separators and per-type columns should match, with "#n/a" still written where a type cannot supply an attribute.